When a response, error or timeout callback from the HTTP request singleton starts a new request, for example a retry or a follow-up call, that new request fails or gets its callbacks wiped, because the old request's state is still there. Callbacks should be able to send the next request reliably, so that requests can be chained or retried from inside a handler.

Right now the coroutine waits on the WWW and then calls onErrorCB or onResponseCB. Only after that does it call reset(), which clears both callbacks and the coroutine slot. So if a callback issues a new send, it either sees the slot still busy and is rejected, or it gets accepted and the trailing reset() then erases the callbacks it just registered. The timeout path in the update check has the same ordering: it calls onErrorCB("timeout!") and then reset().

My fix is to copy the callbacks into locals, call reset() first, and only then invoke the copied delegate. I do this in both the timeout path and the coroutine. I could add a guard flag or make reset() skip callbacks that were set during a handler, but that is more state for the same result. Resetting before dispatch is simpler and leaves nothing stale behind. I also move the comment next to the early reset() so it explains why the order matters. A test should send a request whose response, error and timeout handlers each issue a second send. It should assert that the second request starts and that its own callback fires.